For revised analyses, the execution-date column shows the analysis's highest risk instead of a date. A revised row should show the execution date of its latest revision, so the list stays consistent and users can see when the current revision was done.

Where the column is built, the branch for a revised row calls cAnalysis.GetHighestRisk on the row's analyse_id, so it returns a risk value. The other branch probably reads utfort_dato from the row itself. The risk call looks like a copy from the neighbouring risk column. What the user expects here is the execution date of the revision the row points to. I can find that revision with cAnalysis.GetRevisionID, using analyse_id and siste_revisjon. I turn the result into an int with cFunctions.ObjectIdToInt. Then I read utfort_dato from t163rcm_analyse for that id through a parameterised select on the active connection.

If the select does not return "OK", or it finds no row, o_retur is left as it was rather than set to some error text. The same mistake exists in the matching branch of the FDVSQL list, so I fix it the same way there. A test should check that a revised analysis shows its revision's utfort_dato and never a risk value.